The observer audio control panel in the AFT overhead module registers the first two observer mic select pushbuttons but not the third. That third button cannot be used or tracked like its neighbours. All three observer mic pushbuttons should work the same way.

The component setup registers ACP_audio_obs_mic_push1 and ACP_audio_obs_mic_push2 as plain pushbuttons, each tied by comment to its B738_audio_obs_mic_push dataref. It then moves on to the COM and NAV audio selectors. No push3 entry exists, so the third observer mic button never gets a component and the module cannot drive it. The fix is one more AddComp call with the same CompType.Pushbutton and PushbuttonType.Pushbutton arguments, placed right after push2 to keep the order readable. I am not choosing a different button type, because push1 and push2 show how these mic selectors are modelled.

The call needs a CompDen.ACP_audio_obs_mic_push3 member to exist. I still need to check the enum and add it if it is missing. I also need to check that whatever maps CompDen values to the B738_audio_obs_mic_push3 dataref or command covers the new entry. A test should confirm that push3 registers as a pushbutton and that pressing it reaches the sim the same way push1 and push2 do.